Two problems with how the main scene and repeating sounds behave today. When the player goes to 主场景, analytics logs the page as "欢迎页面", but everywhere else the welcome page is "欢迎界面". The PageEnd/PageBegin events don't match, so page sessions are split in the stats. Separately, calling PlayTwiceSound twice with the same name leaves an extra repeat running that StopTwiceSound can't stop, so the sound keeps playing forever. Both should behave consistently.

In the scene-name mapping, "主场景" maps to umengName "欢迎页面", while the page we leave is logged as "欢迎界面". That makes the back-button test expect PageEnd(欢迎界面) followed by PageBegin(欢迎页面). I'll change the mapping to "欢迎界面" so begin and end use the same name. The test expectations then change to the same name on both sides, including the case where you go back from the main scene itself. For PlayTwiceSound, _twiceSounds keeps only the first coroutine for each name (the ContainsKey guard skips adding). A second call starts a new repeating coroutine with a repeat count of 268435455, and nothing keeps a reference to it. The doc comment even admits this.

One option is to ignore repeat calls and not start a second coroutine. The other is to stop the earlier coroutine and keep the newer one. I'll do the second: the caller may pass a new interval, and replacing keeps exactly one live coroutine per name, which StopTwiceSound can then stop. The doc comment needs rewriting to match. The test should play "again" twice alongside "twice", stop both names, then check that the count of lines ending in "(twice)" or "(again)" stops growing after a settling delay. That pins down that no orphaned repeat survives.